The parameter dialog no longer compiles against the analog module type. It refers to data type, signal type and thermistor type members by names the enum does not define. Other dialogs and the serialization code have the same problem, each with its own spelling, so the build fails in several places. Every reference should use the enum's real member names and pick the same member it meant before. The drop-downs must keep their current behaviour: which scale, offset and format choices each channel offers must not change.

The dialog builds each drop-down from a channel's settings. It reads the data type with GetDataType. If the type is 12-bit or optional range, the scale column gets no drop-down. Otherwise the signal type decides the list: Pt100, Pt1000, Ni100 and Ni1000 get the full magnification list, and thermocouples get two items. The offset column offers "-10000" and "0" for Celsius and "-14800" and "0" for Fahrenheit. The format column for the J8AT1 thermistor rows looks up the thermistor type through GetThermistorID. Every type except NTC gets the four-item list without temperature formats. The J8AT1 scale column offers its two items only when the data type is Celsius or Fahrenheit.

All of this logic is sound. The trouble is the names. This file uses a prefixed style such as DATA_TYPE_CELSIUS, SIGNAL_TYPE_PT100 and Thermistor_Type.NTC. Another dialog uses Bit12, OptionalRange, TypeK and NI1000nS. The serialization code uses older module names such as J4HA1 and J4HCT1. The enum defines one set of names, so at most one of these styles can compile. I am rewriting each reference to the defined members: BINARY_DATA, OPTIONAL_RANGE, CELSIUS and FAHRENHEIT for Data_Type; PT_100, PT_1000, NI_100 and NI_1000 for Signal_Type; and TYPE_A for the thermistor type that the code treats as NTC.

I could add the old spellings to the enum as aliases with the same values. That would fix the build without touching callers, but it would keep three or four names for the same member, and the next reader would still have to guess which one is canonical. Casting to integers would be worse still, because it hides the meaning entirely. Renaming the references keeps one vocabulary, and the compiler then catches any reference that is still wrong.

The risk is in the mapping, not in the typing. Thermistor_Type.NTC becoming TYPE_A is the least obvious step. The comments and the "NTC"/"PTC" labels in the other dialog both treat it as the NTC member, so I need to confirm in the enum that TYPE_A is the first, NTC-meaning value. Otherwise the temperature formats would switch to the wrong thermistor. Likewise, BINARY_DATA has to be the member the comments call 12-bit. I am leaving those comments as they are, since they describe what the user sees.

In this file every check is an equality test, so the enum's order does not matter here. The other dialog is different: it uses signalType >= TYPE_K and a range from PT_100 to NI_1000. Those checks depend on order, and that needs a look. The same goes for the module-type mappings in the serialization code. There, J4HA1 now maps to FC4A_J8AT1, and J4HCT1/J4PT1 map to FC4A_J4CN1/FC4A_J8C1. Those mappings decide how many entries are read or inserted. The underlying values also matter if they are persisted, so I should confirm they did not shift.

A test should set up modules and read back the item lists for each cell. Scale should give no drop-down for BINARY_DATA or OPTIONAL_RANGE, the longer list for each of the four Pt/Ni types, and two items for a thermocouple. Offset should give the two Celsius strings and the two Fahrenheit strings. For the J8AT1 format lists, a TYPE_A thermistor should get the temperature formats and any other type the four-item list. The J8AT1 scale should offer two items only for CELSIUS or FAHRENHEIT.